The impingement rod editor takes the property names for its quantity, diameter and length bindings from the `partViewModel` parameter. That ties the names to whatever type the parameter is declared as, not to the rod view model that owns the properties. The names should come from the rod view model type itself, and the bindings should behave exactly as before.

Right now `QuantityEdit`, `DiameterEdit` and `LengthEdit` get their property names from `nameof(partViewModel.…)`. Each edit binds an input and a calculated property, and diameter and length also bind a unit. Quantity has no unit, and diameter and length share `LengthUom`. Going through the instance only compiles while the parameter's declared type exposes those members. The view models are being reworked: the tubes and flange editors are moving to `TubesViewModel` and `FlangeViewModel`, and the vessel editor to `VesselViewModel`. So `partViewModel` is probably, or soon will be, typed more broadly. I want the names to refer to `ImpingementRodViewModel` directly.

`nameof` gives the same string either way, so nothing changes at runtime. Only the compile-time anchor moves. I still need to check that `ImpingementRodViewModel` declares every one of these members under the same names. If it doesn't, the code fails to compile. A test should confirm that editing diameter or length and switching the shared length unit still update the view model, and that quantity still has no unit.